The solution-wide analysis tests have no way to drive the "next/previous error in solution" actions. The test solution helper builds a bare container and a data context that only knows the solution. Because of that, a test cannot give the solution its own editors, cannot add data rules for the focused file or text control, and has no threading or theming for the views to use. We want tests to be able to stand up a solution with host-supplied editors and extra data rules. Then navigating through the solution's errors in turn can be checked end to end.

Right now SweaSolution's constructor takes no arguments. It composes a container holding the catalog's solution components plus the SolutionElement, the SettingsStore and a SolutionSettings wrapper. It builds a local DataContexts with a single rule mapping ProjectModelDataConstants.SOLUTION to the solution and exposes only its Empty context. The next/prev actions need more than that. They open files through the IDE's editor manager, so an editor implementation has to live in the solution container where components look it up. They also read the focused project element and text control from the data context, but callers have no handle on DataContexts to add rules. Views and navigation code probably also want threading and theming components, which the container lacks.

I'll let the constructor take params object[] hostParts and register each one in the container before Compose. A test can then pass its fake IEditorManager straight in, with no new catalog parts or test-only components in the zone. Using params keeps every existing no-argument caller compiling. I'll register a ShellThreading instance and an empty private ITheming implementation so composition succeeds. I still need to check that an ITheming with no members is enough for whatever consumes it. I'll keep DataContexts as a public property so tests can add rules for PROJECT_MODEL_ELEMENT and TEXT_CONTROL. I'll also register DataContextComponentsEx.ComponentContainer, because actions probably resolve components through the context, not just through the solution.

The new test should open two files with issues, including an ignored one and warnings alongside errors. It should then check that next and previous error move the focused editor and caret through the solution's errors in order.